Extension properties answer only a few of the callbacks an author can declare on them, such as oninit, onactivate and onvalidate. Callbacks like onduplicate, onadd, onremove, onshow, onhide, onbodysuppressstatechange, onaftergeometryupdate, onjournalrecording and onjournalexecuting are accepted but never reach the property. The details view also needs to know which property is active, to show select options through the value-to-string callback, and to run validation consistently. A saved project should also remember which group each property belonged to, so the hierarchy can be rebuilt on load.

Today SimProperty maps a small set of callbacks through DataModelCallbackMap fields, including OnInitCallback, OnActivateCallback, OnValidateCallback and Value2StringCallback. OnActivateProperty invokes the activate callback only when activate is true, and it records nothing about whether the property is active. The entity-level events an extension can declare have no field on the property and no method that forwards them, so the owning entity has nothing to call. On save, GetObjectData writes the value, the default value and the attributes, but nothing about the enclosing group.

For the events, I plan to add one mapped field per callback name, reusing the delegate types that already fit. OnDuplicate has the same shape as OnInit, so it can use OnInitProp. Add and remove share OnAddRemoveProperty, and show and hide share OnShowHideProp. Body suppression, after geometry update and the journal hooks each get their own type. Each event then gets a public method that the entity can call. Rather than repeating the "not null and IsValid" test nine times, I will add a small generic helper, InvokeIfValid, that takes the callback and a lambda. OnJournalRecording does not fit that helper because it returns the recorded values, so it checks the callback directly and returns null when no callback is mapped. I also want BindWithApplication and UnbindWithApplication on the property, so the entity can treat properties uniformly. They are virtual and empty, since a plain property holds its own value, and subclasses that mirror an application object can override them.

The details view needs a few things it cannot get today. First, an Active flag with a private setter. OnActivateProperty will set it from the activate argument on every call, before the callback check, so deactivation clears it as well. Second, DisplayString, which for now simply passes through to ValueString; this leaves room for display formatting to differ later. Third, GetOptionString(index), which reads Options[index]. If Value2StringCallback is valid, it parses the option with ParseValue and passes the result to the callback; otherwise it returns the raw option. Fourth, Validate, which returns IsValid and calls the onvalidate callback only when the value is valid, so the extension is never told about a value the property itself rejects.

For persistence, I will write ParentPropertyId in GetObjectData. If _parentPropertyGroup is a SimProperty, its Id is saved; otherwise 0 is saved to mean the root. The deserialization constructor reads it back into a read-only property. The loader also needs SetId so that ids can be restored or reassigned when groups are re-linked. The code that actually rebuilds the hierarchy from these ids lives elsewhere and still needs a look.

AttributeCollection changes alongside this. Its _values and _staticNames fields can no longer be readonly, because a PostDeserialization step has to fill them in when a saved project leaves them null. Whoever loads a property should probably call that step on _attributes after reading it; I will check that the load path does so.

Tests should pin down several behaviours. Each new event method should do nothing when its callback is absent or invalid, and invoke the callback exactly once with the expected arguments when it is valid. OnJournalRecording should return null when no callback is mapped. Active should follow both true and false calls to OnActivateProperty. Validate should skip the callback when the value is invalid. GetOptionString should fall back to the raw option text. Finally, a save-and-load round trip should keep ParentPropertyId as the group's id for a nested property and as 0 for a root property.